The strategy-research request-template endpoint returns a default-constructed PortfolioOptimizationRequest. That means it only mirrors the C# property defaults, not a curated, documented example, so clients get a template that may not match what the research workflow expects. The group-preview endpoint also looks only at the request's market and ignores the rest of the request. Both endpoints should honour the full research request, so that clients get templates and previews consistent with the research parity behaviour.

Right now the template GET handler does `new PortfolioOptimizationRequest()` and serializes it. Whatever the type's initializers say becomes the template, so any change to those defaults silently changes what clients see. I want the template to come from a fixed JSON document, RequestTemplateJson, that I can review and version on its own. It gets deserialized with WelvoroJsonOptions.Create(), the same options the API uses elsewhere, so casing and enum handling match what clients will post back. Deserialize can in principle return null. The options have to line up with the JSON's property naming, or fields will quietly fall back to defaults. A test should deserialize the template and check that it round-trips and has the key fields set, not just defaults.

The group-preview POST currently calls ResearchMarketDataService.Preview(request.Market), so any other fields in ResearchGroupPreviewRequest are ignored. I'm routing it through ResearchParityService.GroupPreview(request), which sees the whole request and probably still delegates to the market-data preview internally. That service method and the template constant have to be defined in the other files. The response type stays ResearchGroupPreviewResponse, with 400 as the error status. Tests should cover a valid preview and a malformed request that returns an ErrorResponse.